After climbing off the ladder, the player is supposed to be steered toward the next cloud. When that cloud lies to the player's left, the steering shuts off almost at once, because the player already counts as "past" it, and the player falls straight down. The assist should work for clouds on either side and stop only once the player has actually crossed the cloud's x.

Right now, while HelpMeReachNextCloud is set, Update pushes the Rigidbody2D toward a point 1.5 above NextCloudTrasform. It clears the flag as soon as the cloud's x minus the player's x goes below zero. That test only makes sense when the cloud starts to the right. If the marker is to the left, the test is true on the first frame. Steering ends and the velocity is zeroed, so the player drops down. The fix is to record which side the cloud is on when the target is chosen, in a new NextCloudOnLeft bool set alongside the marker position. The stop test then becomes "the current side differs from the starting side." This is cheaper than recomputing the side from velocity each frame, and it keeps the single comparison already there. When the cloud sits exactly at the player's x, the side is set to "right," so the player still gets steered until it moves past. The comment in Update needs updating to match.

A test should place the clouds to the player's left just before the ladder finishes. It should then check that after a short run HelpMeReachNextCloud is still true and the player's x velocity is negative.